The click blocker survives scene loads, so if a scene change happens while it is on, the new scene starts out blocked and nothing in it can be clicked. Each scene should have its own blocker and start unblocked, no matter what the previous scene left behind.

Today the first call that needs the blocker builds a "ClickBlocker" GameObject and marks it DontDestroyOnLoad. It sits at POSITION with a BoxCollider of SIZE that catches every click while enabled. Because it outlives scene loads, a blocker left enabled, or left on another layer by EnableWithDifferentLayer, carries into the next scene and swallows its clicks. The fix is to stop calling DontDestroyOnLoad, so the blocker belongs to the scene and is destroyed with it. The lazy creation path, guarded by instance == null, then makes a fresh blocker in the next scene when one is needed. I should check that instance really reads as null once the old object is destroyed. Unity's overloaded equality probably handles that, but it is worth a look.

Other work is going in alongside this. Scenes and prefabs get fixed positions for the auto tester's camera ray, and ShopTests drops its manual step that moves the camera back. A blocker that belongs to a scene also shows up among that scene's root objects, which the placement pass walks, so I need to confirm that pass leaves it alone. A test should enable the blocker, load another scene, and assert that the new scene's buttons take clicks and that a later enable still works.